When an event character is moved along a path that is mostly vertical, its horizontal position wobbles back and forth around the target until the vertical part finishes. It should step forward and stop cleanly instead, like the vertical axis already does.

In `EventScene_Character`, each frame of an auto-move subtracts one step, signed by direction, from `eventAutoMovePos.x` and adds it to `tfPosition.x`. The y branch does the same, but it snaps the y remainder to zero once it falls below one step. The x branch has no such snap. Once the x remainder is smaller than a step, the next frame overshoots and flips its sign. After that x steps back, then forward again, for as long as y still has distance left. A short x component on a long vertical move is the worst case.

The fix I am choosing is to mirror the y snap in the x branch. Clamping the final step to land exactly on the target is another option, but then the two axes would follow different rules. The accepted cost is that x may stop short of the target by less than one step. I also need to update the y comment so it describes both axes.

The story test should call `moveEventObject(new Vector2(0.1f, 1f), 3)` on Rumia and record the farthest x she reaches while the move runs. It should then assert two things: x ends at start plus 0.07, to three decimal places, and the farthest x equals the final x, so nothing overshoots and comes back.